In the article image upload handler, the src folder and the parked unwatermarked medium and large copies use backslash paths. They should use forward slashes, matching the product and commodity upload handlers being changed the same way. The watermarking step should still read from and write to the same files.

Today the handler builds `srcFolder` as the resource root plus a backslash and `src`. It parks the unwatermarked medium and large copies there as `watermark_m_` and `watermark_l_` plus `newfile`, also joined with backslashes. The same src-and-watermark paths appear in the portal commodity handler and the shop commodity handler. I want all three built the same way, so I switch `srcFolder`, `mWatermarkFile` and `lWatermarkFile` to forward slashes. I leave the `s`, `m` and `l` folders alone. On Windows both separators resolve to the same directory, so the `Directory.Exists` check and folder creation should behave as before.

One side effect needs a look. `srcFile` still appends a backslash and `filename` onto `srcFolder`, so it becomes a mixed-separator path. That probably resolves fine on Windows, but I should confirm that whatever consumes it accepts it. A test should upload an article image and confirm three things. The medium and large copies are parked in src under the prefixed names. The watermarked results land at the original m and l paths. The s thumbnail is produced as before.